Posting or reversing a deposit through the server-side financial command fails against the server. The per-record objects in the request's expected versions and records do not use the field names the server reads. The request should match the server's shape so deposits can be created and reversed end to end.

Right now the command payload builds each entry in "expectedVersions" and "records" as an anonymous object with keys table and id, plus version or record. The server side probably identifies a row by tableName and recordId, the same names the top-level payload already uses. So it can't match the entries to rows, and the command is rejected or misapplied. I'll rename those two keys in both collections and keep the version lookup through originals and Key(row) as it is. I won't add a translation layer on the server, because the client is the odd one out here.

Once the command goes through, confirmation compares server rows with what we sent. Server-stamped fields like PostedAtUtc or the approval fields would then look like mismatches, so that comparison needs to ignore them. A test should create a deposit whose income has no server version yet, check the batch total and the income's link, then reverse the deposit and check IsReversed and that the link is cleared.